The retirement and generation-lifetime code labels its log records with the plugin manager's type name, which ties the "PluginManager" publisher label to that class. This label is effectively a stable contract: Enter and Exit events are routed to the diagnostics source context by matching it. Log records should keep carrying exactly "PluginManager" as the publisher, and the routing should keep working, even if the manager type is renamed, moved or no longer referenced here.

Today `PluginRetirement` passes `nameof(PluginManager)` as the publisher argument to `generation.Record` in every retirement path: deadline expiry, cancel-cleanup failure, settled and failed completion, and the per-invocation Enter and Exit records. `PluginGenerationLifetime` does the same, and its routing check also compares `publisher == nameof(PluginManager)` to send manager Enter/Exit events to the `Taldenix.Agent.Host.Diagnostics` source context. The value is a log label and a routing key, yet it depends on a type symbol. A rename or move of that class would silently change the emitted label and could break the match, and these classes need a compile-time reference to the manager only to spell its name.

I'll write the literal "PluginManager" at every call site here and in the lifetime's routing condition. The comparison and the emitting sites then agree on an explicit, fixed string rather than on whatever the type happens to be called. A shared constant would be another option, but `PluginHostedGeneration` already passes "PluginManager". Matching that keeps things consistent. The change has to be complete: if one site keeps `nameof` and the class is later renamed, routing splits. So I'll update the other files the same way and search for any leftover `nameof(PluginManager)` used as a publisher. While there, the hosted generation's `Record` call should pass its failure as `error:`.

A test should check that a retirement invocation's Enter and Exit records carry the publisher "PluginManager" and land in the diagnostics source context. Non-error records from other publishers should stay on the plugin event context, and error-level records should still go to diagnostics.